When a player opens the event leaderboard before earning any points, they have no rank yet. The detail view still tries to open on the player's own rank, even though the player has none. Instead it should open on the tier the tier list already highlights, which is rank 1's tier. The player should then see sensible content, and the two views should agree.

Right now the popup always calls detailView.InitializeForCurrentPlayer(eventId) after initializing the tier controller with tiers[0] and the player's entry. For a player with points that works. For a player with no points in the running event, PlayerLeaderboardEntry.Rank maps to no tier. The detail view then has no sensible place to start, while the tier list highlights the first tier. So I'll check Singleton<DataModelManager>.Instance.DataModel.TierForRank(Rank, eventId). If it returns a tier, I keep the current-player path. If it returns null, I call detailView.InitializeForRankNumber(1, eventId), which lines the detail view up with tiers[0]. Asking TierForRank, rather than testing for a particular rank value, covers whatever an unranked entry's Rank probably holds. I also update the class summary to match.

The popup test should open the leaderboard from the event screen with no points earned. It should wait for the detail view's name and range labels to show rank 1's tier. It should assert that there is no highlighted "me" row. It should then check that clicking another tier still moves the view. Sharing the event-screen setup between tests helps here.